Scheduler interface codes such as DDC, HSTIMP, PAREX, ANA, DFT, E2E and DCDS are not recognised when text is converted to a scheduler interface. They all come back as Unbekannt, so jobs for these interfaces cannot be told apart. Each of these codes should map to its own interface, and the match should ignore case like the existing codes do.

Today the text-to-enum conversion uppercases the input with the current culture and switches on a fixed set of codes such as SPE and PRISM. Anything else, and null or empty text, leaves the default, Unbekannt. The enum already has values like Ddc, Herstellerimport, Parex, Analyse, Dft, Bridge and FordDataHub, but no text code reaches them. I add a case for each code in the same switch: DDC, HSTIMP, PAREX, ANA, DFT, E2E and DCDS. I keep the switch rather than building a lookup table so the style stays consistent and the Unbekannt fallback is unchanged. E2E maps to Bridge and DCDS to FordDataHub, which matches the E2E and DCDS sections the service ini uses for ToyotaBridge and FordDataHub. I also reword the comment so it speaks of unknown codes rather than unlisted ones.

A test maps the seven codes through FromText and asserts the expected enum values in order. It sits with other round-trip fixes made alongside this one. Lowercase input should probably get a check as well, since the comment promises case-insensitive matching.